Loading or saving control settings for a form, or for a container control, can fail when the loop over its child controls also changes that same child collection. The routine should visit every control reliably and finish without throwing an error about the collection being modified.

Both routines walk the children directly, one over frm.Controls and one over parentctrl.Controls. Each builds an IniFile and checks every control's type against Label, PictureBox and others. If the loop body adds, removes or re-parents a control while the loop runs, the collection's enumerator becomes invalid. That either throws an InvalidOperationException or, depending on the collection, skips controls. The parts of the body that would change the collection still need a look, but protecting the loop is the goal either way.

My fix is to copy the collection into a new ArrayList before looping, so the loop runs over a snapshot while the live collection stays free to change. A backwards index loop would also work, but it is awkward if controls are added as well as removed, and the copy keeps the foreach form. The catch is that a control added during the loop is not visited, and a control removed during the loop still gets processed. Copying needs a System.Collections import, which probably already exists. A test should build a form whose processing changes its own Controls and check that the loop completes.